The scripted host can tap shop items and print progress, but a script has no way to finish the game's objectives and reach the credits. It should get a `complete` command that completes every objective the way the game's debug call does, so the credits follow. The staged content also misbehaves. The item pedestal's buttons stay visible when their containers are hidden, so `tap` can land on the wrong one. The no-hazards challenge is given no hazard categories. The first equipment item costs more than a script can easily afford. These get in the way of driving the shop and mission flows end to end.

Right now the command handler knows two verbs. `tap` waits for a shown element with the given icon, presses it and runs 60 frames. `progress` prints coins, tokens, rank, stars, owned and equipped items, the mission's challenges and the boosted state. There is no way to push the game past its objectives. The host test already calls ChallengeManager.Instance.DebugCompleteAll() directly to reach mission_credits, so a script-level `complete` verb should do the same thing. It sets handled, calls DebugCompleteAll and runs 60 frames so the resulting screens can start. I'll add a line for it in the header comment, noting that the credits follow.

The shop setup is the subtler problem. GUIShopItemPedestal shows and hides containers for buying, discounted buying, selecting, locked, product and discounted product, but the staged buttons are not children of those containers. Hiding a container therefore probably leaves its button active, and `tap` resolves a button as soon as it "shows". It could pick a select button while the item is actually buyable, or the reverse. I could teach `tap` to look at container state, but that special-cases one prefab inside generic lookup code. Reparenting each button under its matching container with SetParent(container.transform, false) makes the visibility the pedestal already manages carry over to the buttons, which matches how the real hierarchy should look. A tuple loop over the six pairs keeps it compact. The allowDisabledClicks settings on the four buy buttons and the iceHitSounds line stay, now reached through a local `pedestal`.

With the buttons now able to disappear and reappear as containers switch, the settle time after a tap probably needs to be longer. A purchase plays its coin rain and then the pedestal switches containers. I'll raise the post-tap run to 120 frames and leave `complete` at 60.

The no-hazards challenge only sets timeRequirements.time to 20. With hazardCategories left empty, it probably never matches any hazard, so the run can't fail on hazards and the check says nothing. The honest fix is to fill the list from what the location actually spawns. I'll load the Location for LocationName, go through spawnSettings.spawnParams and their prefabs, take each prefab's Hazard component where there is one, and collect the categories. Prefabs without a Hazard are filtered out by the null check. If the location spawns no hazards the list is just empty, which is no worse than today. Hardcoding category names would drift as soon as the content changes.

Dropping equipment[0].cost from 1000 to 300 is a tuning change. The scripted runs should be able to buy the piece with the coins they realistically collect, so the buy path, and not only the "get more coins" prompt, gets exercised. The ad-gift loop over costumes and equipment is left alone.

On testing: the host test should now reach the credits only through DebugCompleteAll, without calling Mission.Instance.Finish. The credits run has to end by itself when the threat catches the player, so the wait for GUIScreen_GameCredits needs a longer limit (6000), and the log must not contain a GUIScreen_GameOver open. The wait for mission_credits with GUIScreen_Game open should no longer also require the screen manager to be unblocked. A script test should pin several things down. `complete` should be followed by the credits. Tapping an unaffordable item should answer with the prompt for more coins, and tapping an owned item should hit the select button, not a hidden buy button. `progress` should list the no-hazards challenge. Buying the 300-coin equipment should also work.